The play-mode test classes each carry their own copies of small lookups: reading a sprite's name, and counting spawned "(Clone)" objects. Some redefine them privately, and others spell out the LINQ inline. The tests should share one definition of these lookups so they read alike and stay consistent.

The bathroom test reads the Khanmat sprite through a long GetComponent<SpriteRenderer>().sprite.name chain. It checks for a single Phaohoa clone with Assert.Single over Host.Objects.Where on the literal name "Phaohoa(Clone)". ToyRoomAndBedroom2Tests defines identical private static Clones and Sprite helpers, DressingRoomTests a Sprite and DiningRoomTests a Clones, and BedroomTests and HomeTests repeat the same inline patterns. Since every class derives from Play, I'll move Clones and Sprite there as protected statics. The per-class copies go, and the call sites use them. Keeping separate copies would let them drift apart.

After the move, the bathroom file no longer needs System.Linq, so that using goes too. Assert.Equal(1, Clones("Phaohoa")) checks the same count that Assert.Single did, though a failure now reports the count instead of the elements. Clones appends "(Clone)" itself, so callers pass the bare prefab name. The existing tests should still pass unchanged as the check that the shared helpers behave the same.